When the host loads the Menu scene, it is empty. The menu's build step creates nothing, so none of the main menu's scripts run. That covers the top and bottom bars, back button, mission window, gun shop, in-app store, popups and tutorials. There is nothing to tap and nothing to check. We want the Menu scene to be built with every object and field that the menu code looks up by component, name or path. It should also work when started directly, without the splash. Then the menu's jobs can be driven and tested end to end.

Right now `MenuScene.Build()` has an empty body, so loading "Menu" gives a scene with no objects. The menu scripts (`MainMenuManager`, `LevelWindowManager`, `NewStoreScript`, `IAPScreenManager`, the tutorial managers and popups) expect serialized references and named children. Without them they either never exist or would fail on null fields. The tests I'm writing, `MenuJobsTests` and `StoreJobsTests`, address objects by paths such as "Menu/TopBar/_PlayerCoins", "Menu/Store/GunPage/Buy/Gold", "MenuGun/Sniper1" and "GunBuyTutorial/Welcome". So the hierarchy names have to match those paths exactly.

I'll build the scene in code and keep the builder small. It will only make the arrays and the objects that code finds by component or name, and it will wire the serialized fields those objects need. Other fields are probably filled generically by `SceneFill`, which would need a check. Sliding screens get an `AnimateTweenUsingPositionArray`, and `SceneFill` gives each one its two places, in and out. Objects that start hidden are deactivated and added to `SceneFill.Hidden`, so the filler doesn't switch them back on. A few short helpers keep the build readable: a root object, a child, a hidden child, a numbered set, a text label, a panel and a product entry. The other option is to let `SceneFill` discover everything by reflection. That can't know the names the code and tests rely on, or how many guns there are.

Persistent services are the trickiest part. `InAppHandler`, the ads handler, `SmartDiscountManager` and `LocalPushNotificationManager` normally come from the splash and live across scenes. When they already exist, making another copy would create duplicates. So I create each one only if `FindObjectOfType` finds none. The ads handler also needs its wait and thank-you panels. I give those through a setter callback that runs only when the handler is newly made.

Counts need care. The store lists, the reward guns and the menu gun's snipers should match the server's weapon catalogue, which has 29 entries. I'll keep that number as one constant so the lists stay in step. The mission window needs five disabled and five selected mode buttons. It also needs one sprite per `Sniper3DLevelData.ImageType` value, taken from the enum so it follows any change there. Each episode info loads its data from Resources under "LevelInfo/" plus the episode name, so "Missions", "Bosses" and "Assaults" must match those assets. The in-app price labels come from the gold IDs, then the cash IDs, then the ad-removal ID, in that order. `IAPScreenManager` probably matches them by product ID, but the order is worth checking.

Some references are shared rather than duplicated. The store's coin and cash texts are the top bar's labels, and the mission window's congrats panel is the menu's. The special offer panel is set on both the menu and the window. That way a purchase shows up in the top bar the test reads.

The tests should pin down the rest. The wallet text should update after buying with gold or cash. Back should undo each screen in turn. Playing with too little energy should open the energy screen. The level-up and rate-us popups should appear under their conditions, and the buy-gun tutorial should walk through each step. A purchase should stay unlocked after `Engine.Reset()` and reopening. Every test should end with no exceptions, which is the real check that no referenced field was left null.